The purchase report code that turns movements into Excel row arrays and exports each section does not build. Its references to the movement detail type and the worksheet properties type do not resolve, even though both types live in the `Tablero_Comercial.Entities.Domain` namespace. It also imports a `Collections.Extension` namespace that the project probably no longer provides. The wanted outcome is that this part of the purchase report compiles again against the current entity types, with the same rows and sheets produced as before, so the report can be built and run.

The file declares an alias, `Entities = Tablero_Comercial.Entities.Domain`, and its row builders take an `Entities.MovementDetail`. These are `AssignValuesForOneRowArrayGeneral_Lotes2`, both `AssignValuesForOneRowArrayByProductsGeneral` variants and `AssignValuesForOneRowArrayProperties_Lotes2`. `ExportSectionInformationInAsync` takes and returns an `Entities.WorksheetProperties`. The intent is clearly to reach the types in `Tablero_Comercial.Entities.Domain`, where `WorksheetProperties` is declared and where it now carries `GroupEntity` as a `List<MovementDetail>`.

The cause is name lookup. The code sits in `Tablero_Comercial.UI.Purchase.PurchaseReport`. When the compiler resolves `Entities`, it walks outward through the enclosing namespaces before it reaches the file-level using directives. In `Tablero_Comercial` it finds the namespace `Tablero_Comercial.Entities`, and that hides the alias. So `Entities.MovementDetail` means `Tablero_Comercial.Entities.MovementDetail`, which probably does not exist, and the same goes for `WorksheetProperties`. The separate `using Collections.Extension;` is probably left over from a helper library that is no longer referenced. I drop it, but I still need to confirm nothing in this file uses an extension method from it.

I could rename the alias to something that does not collide, or write `global::` paths. The lighter fix is to spell the types as `Entities.Domain.MovementDetail` and `Entities.Domain.WorksheetProperties`. That matches how the compiler actually resolves `Entities` here, and the four method signatures plus the one async signature stay recognisable. The catch is that the alias becomes misleading or unused. If anything else in the file still writes `Entities.X` expecting the alias, it hits the same error and needs the same treatment. Other parts of this partial class, and other files using the same alias pattern inside `Tablero_Comercial.*` namespaces, need a look too.

Only the signatures change; the method bodies stay as they are. I expect them to keep reading the same members of the movement, such as `Serie`. They should now bind to the real type, but I have to make sure every member they use, and every member `ExportSectionInformationInAsync` uses on the worksheet properties, exists on the Domain types. The worksheet properties class is gaining the members the report relies on, such as `GroupEntity`, the date range, `SerieVisible` and `LoteVisible`, and the coordinate getters. Callers passing these objects in should already hold the Domain types, so nothing on their side should change.

The first check is that the project compiles with these files together. Beyond that, a test should pin down the row layouts the comments describe. The by-products row without lots ends at Total and starts with the series, with an empty string when `Serie` is null. The properties row joins present characteristics with " - " only between them. Those tests should build a `MovementDetail` from the Domain namespace and compare the produced arrays, so a type mix-up shows up as a failed build and not as a silent layout change.